The events screen shows leftovers from whatever was displayed before. When a reward is consumable-only, has nothing set, or (in the second reward panel) is a player card, the second "hard" reward slot keeps what the prefab or a previous fill put there, so players can see a bonus reward the event does not give. Likewise, after viewing an event with more ranking tiers, the extra tier rows stay visible. Each fill should show exactly what the current event offers.

Both reward-filling paths pick a `type` by priority. The first fills `RewardHard` only when `type <= 3`, and the second only when `type <= 4`. In every other case the slot is left untouched, and the comments say so on purpose. Because the UI objects are reused between fills, a slot that was turned on by an earlier fill stays on. I will set `RewardHard`'s active state once, before the switch, to `type >= 1 && type <= 3` in both places. The existing switch branches still hide it when a type in that range has no second reward. I prefer this to adding a hide call in each missing case, because one line covers types 0, 4 and 5 and stays correct if the order changes. It matters that type 4 is hidden in the second path even though that path's `type <= 4` block still runs for it. I still need to check that the type-4 branch does not turn the slot back on.

The ranking rows are cached in `ranksClones`, and the array only grows, so rows past the current event's `multiAwardSoft.Length` stay active. After the fill loop I will deactivate the rows from that length up to `ranksClones.Length`. When the array is no longer than the tier count, that loop does nothing. A test should fill an event that has a second reward and then one of type 4, and check that `RewardHard` is inactive. It should also fill an event with many tiers, then one with fewer, and check that the trailing rows are inactive.